The SVDrivers helper that sets a driver's trigger-on-write no longer lines up with the shared driver types. Its switch and its log calls use old, per-file names for the server-type and runtime-source enums, and those names don't match the names the rest of the SVDrivers helpers are moving to. As a result the code either fails to build or drifts from its siblings. SetTriggerOnWrite should keep its current behaviour, with the same accepted and rejected server types and the same messages and severities. It should refer to server kinds by the shared names and log under the driver runtime source.

SetTriggerOnWrite validates the document name, resolves the server kind with GetDriverServerType and then switches on it. The OPC DA, OPC HDA, OPC UA and Database branches each log an "invalid property" message and return false. The TxRx branch resolves a concrete container name through GetDriverNameFromJson. It rejects "Modbus-FC23", "TxRx" and "WebApi" because they cannot take a trigger, and otherwise replaces type with the container name so the later file path and document lookups work. Every log call goes through RuntimeLogger.Log with ProjectSettings.LogLevel severities and RuntimeSource.SVDRV.

The problem is naming, not logic. The sibling SVDrivers helpers each spelled the same concepts differently: TeleControl, JSON, DRIVER, OPC_CLASSIC, HDA, and several runtime sources such as ThirdPartyDeviceServersView, SVDrivers and Config. They are being moved to one set of members: ServerType.Driver, OpcDA, OpcHDA, OpcUA and Database. This file's OPCDA, OPCHDA, TxRx and OPCUA have to follow. I map them one to one: OPCDA to OpcDA, OPCHDA to OpcHDA, OPCUA to OpcUA, and TxRx to Driver, since that branch is the JSON-described driver path. Database already has the right name. For logging I move from SVDRV to RuntimeSource.Driver, matching the driver-header and append-tags helpers. The remove-tags helper goes to RuntimeSource.System, so I won't assume every file shares one source. Driver fits here because every message concerns a driver document.

The log calls qualify the severity as ProjectSettings.LogLevel.MessageSeverity. The other helpers import ConfigSuite.ProjectSettings and write LogLevel directly. I could rewrite every call the same way, but that touches more than a dozen lines only for style. Instead I add an alias that binds ProjectSettings to ConfigSuite.ProjectSettings. The existing qualified calls then resolve without edits and without clashing with any other ProjectSettings name the imports might bring in. I still need to check how that name resolves today before relying on the alias.

Some things must not change. The container-name strings "Modbus-FC23", "TxRx" and "WebApi" are values read from JSON, not enum members, so they stay as written even though one of them looks like the old member name. The reassignment of type to containerType before the break stays, because the file path and document lookup depend on it. The default branch, the exception handler that sets returnValue to false, and the order of saving the document before notifying listeners all stay the same. Severities stay as they are: Error for failures, Info for clearing TriggerWrite, Debug for the final trace.

Other callers of GetDriverServerType and anything else that logs with SVDRV or the old ServerType names will need the same treatment. Further SVDrivers files change alongside this one, and the enum definitions themselves need a look so every member I use actually exists.

A test should pin down the behaviour per branch. OpcDA, OpcHDA, OpcUA and Database inputs each return false and log an Error under RuntimeSource.Driver with the matching client label. A Driver-type input whose JSON yields an empty name returns false with the no-type message. The three excluded container names are rejected. A valid driver container resolves its document, and setting the same tag twice reports the already-defined error. An empty document name hits the invalid-parameter path.